In GameManager, the handler that reacts to corruption changes takes its new value as a parameter named just `c`. That single letter appears in every threshold comparison of a nested warning cascade, and it makes the logic harder to follow than it should be. I'd like the parameter to have a descriptive name so the method reads clearly on its own. This is a readability cleanup only. Which warnings fire, when they re-arm, and the message texts must all stay exactly as they are.

CorruptionChanged receives the updated corruption value as `c` and compares it against the critical, high and mid thresholds on DifficultyManager. Each level shows a MessageBox once when the value rises strictly above its threshold, then sets its flag. The flag clears only when the value drops strictly below that threshold. A value exactly at a threshold leaves the flags untouched. The lower levels are only checked inside the branch where the value is below the level above them. With that much nesting, a one-letter name makes it easy to lose track of what each comparison is testing. The existing comment already spells out the rules, but the code itself should say it just as plainly.

I'm renaming the parameter to `newCorruption` and touching nothing else. Every `>` and `<` stays strict, the branch order stays the same, and so do the message keys and MessageBoxType values. I'm not going to restructure the cascade, for example by flattening it into a loop over thresholds, because that would put the exact-boundary and re-arm behaviour at risk in a change meant only to clarify. The rename is local to the method body. The method is probably hooked up as an event handler or delegate elsewhere, and subscriptions like that depend on the signature's types, not on parameter names. Still, I should search for any caller using a named argument `c:`, since that would stop compiling.

No behavioural test is needed because behaviour doesn't change. If tests exist for this handler, they should keep passing as-is: each warning fires once when crossing upward, it re-arms after dropping below, and a value exactly at a threshold changes nothing.